In the routine that reads spaces out of the project JSON, the string holding the JSON path prefix for user spaces ("Prirotec.controllers.controller_1.spaces.user_space_") is stored in a variable whose name suggests sensors. Every lookup of a space's name, layer, default brightness, type, active fixtures and active sensors goes through it. Anyone reading the parser assumes it is walking sensor entries, and that invites mistakes when the sensor parsing near it is edited. The variable should be named for what it holds. Parsing behaviour must not change.

The space parser builds each lookup path by joining the variable sensToken, the 1-based zone number and a field suffix. The suffixes are ".name", ".layer", ".defaultBrightness", ".type", and indexed ".activeFixtures[j]" and ".activeSensors[j]". The value of sensToken is the prefix for the user_space_ entries under controller_1, so every read in this loop targets a space, not a sensor. The name probably came from copying sensor-parsing code. It is misleading, all the more because the loop also reads activeSensors, where a "sens" prefix looks almost deliberate.

The fix is a straight rename to spaceToken, done at the declaration and at every use inside this method: the name/layer/brightness/type reads and both inner loops for fixtures and sensors. The literal stays exactly as it is. I am not pulling the repeated spaceToken + zoneCount.ToString() into a per-zone prefix variable, even though the code invites it. That would be a fair cleanup, but keeping this to a rename makes it plainly free of behaviour change and easy to review. The same goes for the Console.WriteLine debugging in the inner loops and the active_fixture_count / active_sensor_count logic: I leave them alone.

The variable is local to this method, so nothing outside it can refer to it and no other file needs to change. I still need to check that no other local named spaceToken already exists in the same scope. That would be a compile error rather than a silent bug, but worth a look. I also need to catch every old use, since a leftover sensToken would fail to compile, which makes a missed spot easy to find.

Nothing about loop bounds, the null-name stop condition or the fields read changes. A test here only needs to confirm the output is the same. Feeding in a sample project JSON with a few consecutive user_space_ entries should give the same Space array: same names, layers, default brightness, types, and fixture and sensor arrays. The scan should still end at the first missing name.